Two problems in the comms service hide failures. First, when the ID exchange with a station fails, the caller gets no error at all if disconnect-on-fail is off. If it is on, the caller gets only the disconnect result. Second, when a batch of ten or more responses is read back, only the first ten are checked for a non-zero status. Every failure should be reported to the caller, and every response read should be checked.

In the connect path, the branch for a failed ExchangeId never copies t.Error into error. With onFailDisconnect false, it returns null even though the exchange failed. With onFailDisconnect true, it overwrites error with the result of RequestDisconnect(stationAddress), which may well be null if the disconnect itself works. I will set error from t.Error first, then still call RequestDisconnect when asked, but ignore its return value. I am not merging the two errors, because the caller needs the cause, and the disconnect is only cleanup. One consequence is that a failed disconnect now goes unreported. That seems acceptable, but it is worth a look.

In the read loop, PassThruReadMsgs sets numMsgs to how many messages it actually read. The branch for numMsgs of ten or more loops a fixed ten times, so a status byte at Data[5] beyond index 9 is never seen. I will loop to numMsgs in that branch too. numMsgs cannot exceed the Receivemsgs array, since the array's size is passed in by ref, so this stays in bounds. With that change both branches do the same thing, and they could later be merged.

Tests should cover three cases: a failed exchange with disconnect off returns the exchange error; a failed exchange with disconnect on returns the exchange error and still disconnects; and a batch with a bad status past index 9 is detected.